The star shape's corner-rounding target that rounds both the inner and outer corners is named "All", which is vague since there are only two kinds of corner. It should be named "Both" so the option says plainly that it rounds both kinds.

In the star geometry code, `divisor` is 2 when `target` is `StarCornerRoundTarget.All` and 1 otherwise. Each edge's length is divided by it before being clamped against `r` and `rm` to give `lambda`, `mu` and `nu`. The comment explains why: when only one kind of corner is rounded, one trim can use the whole edge because the neighbouring trim is 0. So "All" really means both corner kinds, and the other members are probably the single-kind choices. Renaming the member to `Both` matches that meaning.

This is a rename only. The halving logic and the clamping stay the same, and only the member name in the comparison changes. The enum definition and every other reference need the same rename, including any UI label or resource tied to the member. I also need to check how saved projects store this value. If it is serialized by name, old files holding "All" may no longer load correctly without an alias or a migration. A test should confirm that `Both` still halves the edges while the single-kind targets use the full edge, and that a project saved with the old name still loads.